Resource paths in the deck controller use Windows backslashes, so deck and card-picture files are not found on non-Windows systems. Card names for the deck are also never loaded when the component starts. Paths should work on every platform, and name lookups should be ready once the component starts.

Right now DeckControler builds deckPath and picPath with backslash separators such as "../YGOAdventure\\Assets\\Resources\\" and "pics\\". On Linux and macOS a backslash is an ordinary filename character, so any path built from these strings points at nothing. The other controllers have the same mix of escaped and doubled backslashes. I'm switching all of them to forward slashes, which .NET accepts on Windows as well. That seems simpler than rewriting every call site to pass separate segments to Path.Combine. EDOPath stays "C:\\ProjectIgnis\\", since that default only means something on Windows. Its trailing backslash still joins fine with the "pics/" and "deck/" segments.

Start is currently empty, so DB_Names is never filled, and readDeck and the image code can't map card ids to names. I'll load it from the DatabaseFilter component on GameControler. That probably relies on DatabaseFilter having loaded its data before this Start runs, and that ordering still needs a check. A test should confirm the deck and pics resolve on a non-Windows build and that DB_Names is non-null once Start has run.